In the panel that lays out controller, handset (RCU) and source images, rows whose images have different widths end up with uneven spacing: images overlap or leave extra gaps. Also, when handset images are taller than source images, the source row can overlap the handset row. Each image should sit 5 pixels after the one before it, and the source row should always start below the handset row.

Each of the three placement loops (controller, handset, source) places its first image by a centring formula. Every later image then moves right by its own width plus 5. That is wrong: the step should be the width of the image just placed, because that image fills the space up to the next one. With mixed widths, a wide image followed by a narrow one overlaps it, and a narrow one followed by a wide one leaves a gap too big. The fix in all three loops is to step by the width at index i - 1, which is always valid because the else branch only runs when i is not 0. I leave the centring of the first image as it is.

For the vertical placement, the comment says the first source row is moved down by sourceHeight + 10 before it is placed. Starting sourceYPos at rcuYPos therefore puts its top at rcuYPos + sourceHeight + 10. That overlaps the handset row whenever rcuHeight is larger than sourceHeight + 10. Starting at rcuYPos + rcuHeight - sourceHeight makes the first source row land at rcuYPos + rcuHeight + 10, 10 pixels below the bottom of the handset row, whatever the two heights are. This keeps the existing step-down logic as it is. Tests should check that the x positions follow each other when widths differ, and that the top of the source row equals the bottom of the handset row plus 10 when the handset and source heights differ.